For rsync users, trying to refresh the remote tree while a backup or restore is running shows a "try later" message. After that, the tree never refreshes again, even once the operation finishes. The same lockout can happen when a tree listing is still in progress. Every refresh attempt that is turned away should leave later refreshes working.

The refresh handler checks bRefreshCompleted, returns early if it is false, and then sets it to false to claim the refresh. The rsync branch has two early returns: backup running on _treeView_Remote and restore running on _treeView_Remote. Each shows a MessageBoxForm and returns with the flag still false. The existing comment already points out that these paths skip the reset. The next early return, when m_OperComplete.IsAuthlistComplete is false, also returns without resetting the flag, as far as these lines show. Any one of these leaves the flag stuck, and every later refresh bails at the first check.

The broader fix would be to wrap the body in try/finally. But other paths probably hand the reset off to asynchronous completion, so a finally block could release the flag too early. Setting the flag back to true just before each of these three returns keeps the change narrow. I also need to update the comment.

A test should trigger a refresh while a backup is running, then trigger another after it clears, and confirm the second one proceeds. It should do the same for restore and for an incomplete authlist.